The MPS size on the memory configuration page stops working above 32767. Setting a larger value such as 40000 in the MPS size box fails, and so does loading a saved configuration whose APP_L2CAP_MPS is that large. Such values should be accepted, counted in the app RAM estimate, saved on apply and read back unchanged on reload.

Right now mMpsSize is a short. The value-changed handler fills it with Convert.ToInt16 of the numUpDownMpsSize value, and the config loader parses the APP_L2CAP_MPS match the same way. Anything past 32767 makes Convert.ToInt16 throw an OverflowException. Editing the box to 40000 breaks before the RAM total updates, and a stored 40000 can't be loaded back. The control itself probably allows larger values, so the limit comes only from the 16-bit field and parsing.

I'll make the field an int and use Convert.ToInt32 in both places. I prefer int to ushort because the RAM sums and the decimal control value then need no extra sign or width casts. Other code that reads mMpsSize, such as the memory and store tab updates and the text written on apply, still needs a look for leftover short casts. The test should set 40000 and check that lblAppRamSize shows ERROR with (2*64+40000)*100/6188 percent. It should then apply, reload, and confirm the box still reads 40000.